The new stock list and stock ledger windows need a way to pick a product type. The choices should show each type's name in the user's language while still sending the API's own type name. The stock list should also offer an "all types" choice, and the ledger should not.

The helper class already fills combos, for example the units-of-measure combo that comes from GET api/unidades. ListaTipoProduto() already gives the type keys as the API knows them. Nothing yet turns those keys into a bound combo with readable labels. I'll add PreencherComboTipoProduto(combo, incluirTodos). It looks up each key with Mensagens.ResourceManager.GetString and falls back to the raw key when no resource exists, so a new type still shows something. The pairs reuse the existing ComboTipoPessoa Chave/Descricao shape instead of a new class. DisplayMember and ValueMember are set before DataSource.

When incluirTodos is true, an empty-key entry labelled Mensagens.TodosTipos goes first. FrmEstoque then sends tipoproduto= empty, which the API probably reads as "all". FrmCardex passes false and selects INGREDIENTE by name. Tests should check two things: that setting SelectedValue to "INGREDIENTE" filters the stock list, and that the ledger's default type resolves.